In the call tree node class, some local variables have meaningless names, such as `p` in the method-name filter check and `str` in the `StackText` getter. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is.

The filter check lowercases `function.MethodNameWithoutArgs` when it is not null and keeps null otherwise. It stores the result in a local named `p`, then returns the negation of `Utility.IsMatch(text, p)`. The `StackText` getter starts from an empty string named `str`. It appends the function name from `LocatorInfo.FunctionInfo`, using null-propagation. When there is exactly one child, it also appends a newline and that child's `StackText`, recursively. Neither name says what the value holds, so a reader has to trace the code to find out.

I am only renaming locals: `p` becomes `methodName` and `str` becomes `stackText`. I am not restructuring the code, for example collapsing the concatenation or inlining the ternary. That keeps the null handling and the single-child recursion clearly the same. Locals are not visible outside their method, so nothing else needs to change. Existing tests on filtering and on `StackText` output should pass unchanged, including the cases of a null method name and of zero, one or several children.